The QNB 3D Secure status validator throws when the bank's callback form has no `ErrMsg` field, or has it in different letter casing such as `errmsg`. On those failures it should return a failed result with the error text when there is one, not crash.

The validator already builds a case-insensitive copy of the form, `nonCaseSensitiveDict`, and uses it to look up the MD status. But both failure paths read `form["ErrMsg"]` directly from the original dictionary. That lookup is case-sensitive and throws if the key is absent. So a callback carrying `errmsg`, or an `Eci` that is not accepted with no message at all, raises a KeyNotFoundException instead of giving `MdResult.Failed`. The fix is to read the message from the case-insensitive dictionary with `GetValueOrDefault`, so a missing message becomes null rather than an exception. I don't want to add a separate guard, because the lookup already exists.

In the tests, I am adding two cases next to the existing ones. A lowercase `errmsg` with no status key must still come back as the message "Not enrolled". An `Eci` of "07" with no message must return a result whose IsSuccess is false, without throwing.